In the driver monitor code, two local variables have meaningless names. One is the string that holds the server's reply to the treqGetAppPath request. The other is the list of "para" XML elements read from the task's parameter file. Because of these names, the connection handling and the task-parameter loop are hard to follow. Rename both to say what they hold. Behaviour must stay exactly the same.

In the first block, the code sends a treqGetAppPath request through TranClient.Get_Info and stores the result in a string called inputstr13. The comment right after it explains that the app path is the second read on this connection, after the reply to treqGetAppPath. So the variable really holds that reply, and I will call it reply so it matches the comment. In the second block, _remoteobj.GetAllXmlElement reads every "para" element from the task's .zaltaTo.Task.Para file under the user's Task folder. The result goes into tempalxml, and the loop walks it and loads each entry into an XmlDocument. I'll call it funList, since the loop seems to treat each entry as a function definition keyed by its Id attribute.

This is a rename only. The expressions, the ref arguments and the loop bounds stay exactly as they are. I still need to check every later use of both names inside their methods, so that nothing keeps the old identifier and the build still compiles. I should also make sure funList and reply don't clash with another local or field already in scope in those methods. No test needs to pin anything new, because behaviour does not change. A successful build and the existing monitor flow working as before are enough.